The desktop test suite checks renaming a topic through the topics context menu, but nothing covers moving a sub-topic with cut and paste. We need a regression test showing that cutting a sub-topic and pasting it under a sibling really moves it. The sub-topic should no longer be listed under its old parent and should now appear under the new one. Reordering topics this way is a common user action, and a silent failure would corrupt the topic hierarchy. Without a test, that could slip through unnoticed.

The existing rename test drives the topics context menu by hand. It takes the first root-level node whose text matches, sends a right-button press to the tree view through reflection so the node is selected, and then shows the menu at the node's location. That sequence imitates what Mono does, where the menu opens on release. For a cut-and-paste scenario I need the same gesture several times, and on nodes that are not at the root. The current lookup, `tree.Nodes.Cast<TreeNode>().First(...)`, only looks at top-level nodes, so it cannot find "Apples" or "Pears" once they are children of "Orchard Plan".

I'll pull the press-then-show sequence out into a small helper that takes the tree, the menu and a node text, and returns the node it opened on. Alongside it goes a recursive walk that yields every node in the tree, so the lookup reaches sub-topics. The rename test then calls the helper in place of its inline version, and its behaviour stays the same. It still raises `OnNodeMouseClick` itself afterwards, because that part is particular to the hover check and doesn't belong in the helper. I'm not using a different approach, such as setting `SelectedNode` directly and invoking menu handlers. That would skip the selection-by-mouse path the real menu handlers probably depend on, and the point is to exercise what a user does.

For the new test I create a root topic "Orchard Plan" and clear the tree's selection before adding it, so a stale selection from earlier state can't pick the parent. Then, for each of "Apples" and "Pears", I open the menu on the root and enter the name into the `newTopicToolStripMenuItem` text box. As in the existing helper above, that means a mouse-enter on the inner TextBox, appending the text, selecting the box and sending Return through `ProcessDialogKey`. After that I close the menu. Closing between iterations matters, because the next open must start from a fresh menu state.

Next I open the menu on "Apples" and click `cutToolStripMenuItem`. Then I open it on "Pears" and click `pasteHereToolStripMenuItem` inside the `pasteToolStripMenuItem` dropdown. The item names are my expectation of the designer names and still need checking against the menu's actual items. Using `Single` makes a wrong name fail loudly rather than silently doing nothing. Last, I read the root topic object back from the tree's node Tag, again through the recursive walk, since the tree may have rebuilt its nodes.

The assertions go against the data layer, not the tree, since the tree display could look right while storage is wrong. `GetChildTopics` is called with the topic's `ContextRelationId` and `ContextPath`. The orchard should have exactly one child, "Pears", and that child's only child should be "Apples". Asserting exact sequences rather than "contains" is what pins down the bug class. If the cut left the original link in place, "Apples" would still appear under the orchard, and the first assertion would catch it.

Edge cases include nested lookups hitting the same text twice. `First` takes the first match in pre-order, and the names here are unique, so that's fine. Another risk is that the paste reads the clipboard asynchronously, but everything runs inside one `OnUI` call, so it happens sequentially on the UI thread. No other files need to change.